Several signatures in the ValleLia.Entities.Facility namespace name the container node type through `Tools.`, `FacilityItems.` or `Databases.` prefixes, so what they mean depends on which usings resolve. They should all point unambiguously to the Facility container node type. That keeps the facility code building and consistent as unused usings are cleaned up.

Today the virtual `GetStaticPressureResults` on the facility class takes `node`, `beforeNode` and `nextNode` as `Tools.ContainerNode`. The sibling files spell the same idea differently: `FacilityItems.ContainerNode` in route-node lists and `GetBetweenMoveVector`, and `Databases.ContainerNode` in `GetNextFormatedSizeUnit`. Those short prefixes only bind correctly while the right usings and nested namespaces are in scope. Meanwhile, dead usings are coming out of these files, and any of these spellings could then resolve to the wrong type or to nothing. I will write the fully qualified `ValleLia.Entities.Facility.ContainerNode` for the three node parameters. I will leave `Tools.StaticPressureResults` alone, since only the node type is in question.

Because the method is virtual, every override probably has to change its parameter types to match, or the build will fail. The same holds for callers that pass in nodes of the old type. I still need to search for all of them. The method body ignores the node arguments, so its behaviour should not change. A build of the whole solution, plus an existing static-pressure calculation that still gives the same results, should confirm this.